The till window only partly uses the local database. It writes back changed users and audit entries, but edits to products, suppliers, supplier price lists, purchase invoices and stock lots are never saved. On startup it never reads back the price lists, purchase invoices, customers, finance entries, debts, payables or transfers, so they are missing after a restart. The phone scanner bridge never starts, and some layout lists are not connected to the buttons that act on them. The window should load and save all of this data, accept scans from the phone, and make those buttons work.

Today `PersistReferenceDataChangeAsync` loops over the users, upserts each through `localStore`, then saves audit events and refreshes the pending sync count. Nothing else the window edits reaches the database. The summary refresh sets `lastKnownPendingSyncCount`, the last-sync indicator and the notification badge, and does nothing more. Startup initialises the offline store and takes a "startup" backup. The constructor builds the layout and binds the list sources and layout lists. The scanner bridge and the list-to-button wiring are never started or set up.

The missing members have been written into new partial files for `MainWindow`. One loads the stock and finance data and remembers a snapshot of the products, suppliers, price lists, invoices and lots, so a later save writes only records that changed. Another handles the till, cart and scanner bridge. The constructor, startup and persist paths need to call into them. I'll call the load at the end of the summary refresh, so every refresh repopulates the lists and resets the snapshot. I'll call the changed-data save before the audit save, so audit and outbox entries follow the data they describe. I'll start the scanner bridge inside the startup try block, after the store is initialised and backed up. That way a failed initialisation doesn't leave a bridge feeding scans into a window with no store. The list-to-button wiring goes right after `BindLayoutLists`.

Several fields here (`storeId`, `localStore`, `syncClient`, `userLoggedIn`, `lastKnownPendingSyncCount`, `autoFlushBusy`) are still used in this file but have to leave it. Probably they are now declared in one of the other partial files, and keeping them here too would duplicate the members. I still need to check which partial declares each one and that its initialisation runs before the constructor uses `storeId` for the context text.

The tricky case is lots. The cart takes stock in memory when a line goes in, and checkout records that with the sale. A reference-data save made mid-cart must not persist those temporary deductions, so the snapshot and the save work from lots with the cart's holds undone. Tests should pin three things. A save writes only records that differ from the loaded snapshot. A save during an open cart leaves lot quantities as the database held them. After a reload, the price lists, invoices, customers and payables come back.